On an iOS launch after the first, the app never asks for calendar or reminder access again. A user who denied access gets no explanation. After onboarding, the app should ask on each launch, and if access is denied it should show an alert explaining that calendar (or reminder) access is required. The alert must appear over the main page. On the very first launch, the onboarding still handles the asking one step at a time.

RequestAccess is a protected virtual method with an empty body. It is called during startup before _calendar is resolved and before LoadMainPage, so nothing is requested and no feedback is given. I'll make it async void so it can await EKEventStore.RequestAccessAsync. It first checks the Xamarin.Essentials preference allano.Resx.Constants.Calendars.RequestedAccess. If that is false, this is the first launch and onboarding owns the prompts, so the method returns. Otherwise it requests Event access and calls Alerts.CalendarAccessRequired on denial. Only if the calendar was granted and _requestReminders is set does it ask for Reminder access, calling Alerts.ReminderAccessRequired on denial. That way the user never sees two alerts in a row.

The call has to move below LoadMainPage, or the alert would be presented with no page under it. Because the method is async void, the rest of startup (CheckTimeZone, the crash check) goes on without waiting for it. The previous-crash prompt may overlap with it, which is worth checking. Tests should pin down three things: no request when the preference is false, the calendar alert only when the calendar is denied, and reminders asked only after the calendar is granted with _requestReminders true.